When the most recent segment from someone other than me is empty or only whitespace, the builder picks it as the question, and the question comes out blank. A real earlier question from another speaker is lost. The question should be the last non-blank segment not said by me, and empty only when no such segment exists.

The builder indexes speakers by id and treats a segment as someone else's when its SpeakerId is null, missing from the index, or points to a speaker who is not IsMe. It picks the question with LastOrDefault over all segments, ignoring the window, and that predicate never looks at the text. A trailing blank segment from another speaker therefore wins. The question becomes a blank string, even though the context loop already skips blank segments with string.IsNullOrWhiteSpace. The fix is to require non-blank text in the question predicate as well, using the same whitespace check so the two rules agree. I'll update both comments to match, since the loop's comment currently says blank segments can still be chosen as the question.

Edge cases a test should cover: a blank segment from someone else after a real question from someone else, which should now yield the earlier text. Only blank segments from others, which should give an empty question. A null SpeakerId with blank text. The context lines stay the same. Any existing test that expects a blank question in these cases probably needs a look.